Daylight saving intervals come out wrong for several kinds of rule. Rules that cross the new year, as in the southern hemisphere (first Sunday of October to first Sunday of April), give an end before the start. Change times marked Z (UTC) are treated as local time. A rule that mixes a weekday count on one end with a day number on the other computes both ends the same way, and day numbers given without a year don't work at all. Each of these should give the correct UTC moments for entering and leaving daylight time in every year, so airport local times are right.

Right now CalculateIntervals takes both instants for interval i from GetIntervalInstant, subtracts StandardOffset from the start and DaylightOffset from the end, and stores a ZoneInterval. For Sydney-style rules, the October start and the April end both land in the same year, so the end comes before the start and the interval is inverted. When that happens I want the end to be the April change of the following year, so I fetch the end for i + 1. Moving the start back a year would also pair them, but it would place the October–April daylight period in the wrong year's slot, so taking the following year's end fits better.

In GetIntervalInstant, only rule.EndCount picks the branch, so a rule like "1,APR,…,LAST_SUN,OCT" or "LAST_SUN,MAR,…,30,SEP" runs both ends through whichever branch the end chose. The fix is to take count from the start or end fields first and branch on it. The day-number branch builds the date from rule.StartYear or rule.EndYear directly. When the year is left out it is zero, and a DateTime with year zero is out of range, so a yearless day number should use the year currently being computed. The Z branch calls AddSeconds twice and discards both results because DateTime is immutable, so Z is silently read as local. The right correction is the inverse of what CalculateIntervals takes off: add StandardOffset for a start and DaylightOffset for an end. Subtracting both offsets, which the old lines seem to be aiming at, would not give the UTC instant back.

Separately, the UTC and daylight offset columns are checked with a pattern that only limits which characters appear, so input like "1..00" passes and reaches Misc.ParseDouble. That pattern should accept only a real signed decimal such as "-5.5". It is a related cleanup and does not affect the interval logic.

Tests should check the offset one second before and exactly at each boundary. For Sydney, I want two consecutive seasons, each ending the following April. For a Z rule at 1:00, the change should happen at exactly 01:00 UTC on both ends. For Tehran-style day numbers with no year, a start-only day number and an end-only day number each need to land on the right date. Building the zones through a shared helper that also asserts DatabaseErrors is empty keeps these cases short.